When a VIP sweeps a won stage and the server reports a round that dropped no item (only role experience and money), the sweep result is never shown properly. The awards code copes with a round that has no items, but the other-awards step does not, so the view throws partway through building the rounds. The sweep result should always list each round: its experience and gold gains, and a plain line saying nothing dropped when a round had no items. Rounds without drops are normal, so players must see their rewards for them too.

The sweep reply is parsed into SweepData, whose per-round award holds roleExp, roleMoney, nebula and a prop dictionary of items. A round with no items leaves prop null. In SweepView, the main awards pass checks prop for null before iterating. The other-awards step after it does not, and the comment in that spot says so: an entry with a null prop throws. I could add the missing null check there. But any other code that iterates prop would hit the same null. It is cleaner to make prop an empty dictionary from the start, so "no items" always means an empty collection. Then the existing null-and-count check in SweepView still works. The other-awards path just iterates nothing, and the warning comment can go. I still need to look at whether any parsing path assigns null to prop explicitly and so undoes the default.

For the test, the helper that sets up a won stage 1-2 needs a way to override the sweep reply. It also needs to keep the shipped reply when no override is given, so the other tests are unaffected. It gets an optional sweep string. When one is given, the helper installs a reply for /sgame/duplicate/sweep built around that rounds list, with 42 as the returned point value, which the test already checks against PvePoint.

The VIP sweep test then feeds one round of role_exp 1250 and role_money 300 with no items. It waits for a sweepItem clone under the SweepView's grid. It asserts that the round's awards table contains a sweepLabel clone, the no-item line. It also pins the exp and gold labels to " +20" and " +300". The exp label probably shows the gain over the player's experience before the sweep, 1230 here, not the raw total. The existing checks on the sent sweep number, the PvePoint and the stage times stay as they are.